The btp_IsAssignable entry points in the wrapper lets exceptions from resolving the native handle escape to the native caller. Native code can't handle managed exceptions. A failure should instead be reported through the usual exception channel and signalled with a -1 result, like the other entry points do.

Right now btp_IsAssignable for TraversalFailureKind calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` check, with no handling at all. If the handle cannot be resolved, or anything else throws, the managed exception crosses the boundary into the native caller. The same gap exists in the IsAssignable entry points for ObjectDisposedException, OperationCanceledException, TraversalAsposeException, FailureItem, FailureType, HttpProxy and the Imap result and settings types, so I am fixing them all the same way.

I wrap the check in a try. A PyInterruptContextException returns -1 without being reported, because an interrupt presumably already carries its own state. Any other exception is handed to ExchangeHost.ReportException and also returns -1. That leaves three results: 1, 0 and -1, so native callers probably need a look to make sure they treat -1 as an error and not as "assignable". Tests should cover three cases: a matching instance gives 1, a non-matching instance gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.